The uninstall paths have test gaps. Nothing checks that uninstalling the agent service ends the desktop app that runs alongside it, so a regression would leave that app running after uninstall without anyone noticing. The auto-update uninstall test is also weak. It can hang forever if the running agent never answers. It can also pass on a log line left over from an earlier run the same day. I want a test that proves agent uninstall stops the desktop app. I also want the auto-update test to fail promptly and honestly instead of hanging or passing by accident.

Right now `Ask` already caps the wait on `udp_pipe().sendToService` at 10000 ms, because that call blocks until a reply comes. The auto-update test calls `RunAfterUninstall` directly on the test thread. If that path also waits on the agent over the pipe, which is probably the case, a silent agent hangs the whole run. The test then reads `ServiceLog`, a file named per day, and looks for "Received UNINSTALL_AUTO_UPDATE_SERVICE". A line written by an earlier run that day would satisfy it even if this run sent nothing. So I'll delete the log first. I'll also run the installer call as a task under the same 10-second bound, by pulling the wait-and-assert out of `Ask` into a small helper that takes any `Task`. `Ask` keeps its behaviour and just delegates, so the message stays "no reply to ..." for both.

For the desktop app, I'll use the same trick as the existing installer subclass. A nested subclass of `detect_agent_service.ProjectInstaller` will expose the protected `OnBeforeUninstall` with an empty `Hashtable`. The installer most likely finds the desktop app by process name. I still need to confirm that name is detect_agent_interact_desktop. If it is, any executable carrying that name will do. I'll copy `/bin/sleep` into the temp directory under that name, start it with "60", run the hook, and assert that `WaitForExit(10000)` returns true.

This assumes a Unix-like host where `/bin/sleep` exists. That matches how these tests seem to run, but it is worth keeping in mind. The copy overwrites any stale file from a previous run. If the hook fails to kill the process, the assertion fails within 10 seconds, and the sleep ends on its own after 60, so nothing lingers long. What the test pins down is that an agent uninstall terminates a running process with the desktop app's name.